Computing the sensor serial number from the current Report hides a missing Report: it quietly yields an empty value. The serial should be read straight from the context Report, the same way everywhere it is computed, so a missing Report shows up instead of a blank serial.

Right now `sensserialno` comes from a ternary. When `MeterVerificationContext.Report` is null it is `string.Empty`. Otherwise it is the trimmed `SensorSerialNumber`. After that, the "FCFVDatalog_SensorSerialNumber" entry from `GetMVDataListForReport(report.ID)` may replace it. I am dropping the guard and reading `Report.SensorSerialNumber.Trim()` directly. This code only makes sense when a context Report exists, and the empty-string branch lets a missing Report pass unnoticed. The comment about the fallback serial still holds. There is a consequence: a null Report now throws a NullReferenceException on this line, and a null `SensorSerialNumber` still throws on `Trim()`, as it already did here.

The same expression sits in a sibling file, and I change it there too. In DalraLor the old code used `?.Trim()` with a null fallback. That site becomes a plain dereference as well. Its later `if (MeterVerificationContext.Report != null)` check now comes after a dereference, so I note that beside it. Tests should pin down three things. With a Report present, the serial is trimmed. A datalog value overrides it. With a null Report, the outcome is an exception rather than a blank serial.